The commander disposition tab has no coverage for formations, and choosing an attack or defence formation from it does not do what the game should. A captain with a commander account should be able to open the formation window from the disposition tab and see each formation's headcount. Choosing a formation with no commanders as the attack one should be refused with "At least one commander must stay in the formation." and send nothing. Making the square the defence formation should send the request to the server and show the defence mark on the square. This matters because formations decide how commanders fight.

The commander item-store job tests stop short of the disposition tab, so nothing checks the formation window the "Formation" button opens from the troops window (5554_WIN_Troops). The captain account, set up in players/commander.txt, has commanders spread across formations. After choosing "Attack power" in the disposition tab, I expect the formation window (5573_WIN_Formation) to show "2 men" for one formation and "0 men" for another. The scenario needs two rules. An empty formation picked as the offense one must be refused before anything reaches the server. A valid defence choice must go out as a request and come back reflected on screen.

For the refusal I want the check made on the client, shown through the usual confirm dialog under the key NSYS_NOFORMATION_CMD_MINIMUM with the text "At least one commander must stay in the formation.", and no DESIRE_SKILL command in the log. I won't let the server reject the request, because then the empty pick would still be sent. For the defence pick I assert the exact log line, "PCOMMANDID_CG_REQUEST_DEFENSE_DESIRE_SKILL owner=1018 17=10", so the owner and the field value are fixed. I don't just look for the command name. The screen side is checked by ordering: the Icon_64_Defense_01 item must come before the "Square" label in the refreshed formation window. That shows the mark sits on the square's row, not just somewhere in the window.

The supporting work sits outside this test file and probably still needs a look. The captain's formation data must give the wedge zero commanders. The session needs the refusal text and dialog key. The server stub must answer the defence request so the window refreshes with the mark. The test waits "wait 2" after Defense so that reply can arrive.